The order form's fornituras grid mixes generic parts and stock units given as parts, but its rows don't share one shape. Picking a row to get the selected product or fornitura can fail or pick the wrong kind. Each grid row should say what it is.

Today v_lstFornituras hands the grid a List(Of Object). It joins the non-deleted orden_fornitura lines with the non-deleted orden_producto_stk lines whose tipo is "FORNITURA". FrmOrden's ProductoSeleccionado and FornituraSeleccionada read the current row late-bound through .tipo, .orden_fornitura and .orden_producto_stk. They expect tipo to be "F" for a generic part. The raw line objects probably don't expose those members that way; a stock line's own tipo is "FORNITURA". So the selection helpers can throw at run time or misclassify a row. The grid columns also bind to whichever type comes first.

I'll wrap each line in a small row class. It holds exactly one of the two lines and reports tipo "F" or "P". It forwards id, barcode, description, price, bonus, subtotal and promotion values to the line it wraps. The property then returns a typed list of these rows, so the late-bound reads in FrmOrden resolve. While there, I'll also guard the selection helpers against a Position past the end of the binding source. A test should check that choosing each kind of row returns the right line and that an empty grid returns Nothing.